The UnityEvent type handler works, but its code is harder to read than it should be. Local variables carry an m_ prefix as if they were fields. One local is assigned and never used. Listener modes appear as bare numbers 2 to 6. The loop variable for candidate methods is called arg. The fallback check for a passable parameter type is written as a double negation. I want the file cleaned up and brought in line with the sibling handler, which already states this check plainly. Event linking and method resolution must behave exactly as they do now.

The handler reads UnityEventBase's private m_PersistentCalls field through reflection. It then calls GetListener(i) on that object for each persistent call and fills an EventArgument. If the field is missing, every listener keeps default arguments. Later, a method is resolved from a stored argument. The numeric mode is mapped to a stored type, potential methods are scanned for one whose single parameter accepts that type, and if none does, the first method that takes no parameter or one of the passable types is chosen. None of this logic is wrong. The problem is readability.

The locals m_persistentCallsField and m_persistentCalls look like members, so a reader may think state is kept between calls. I'll rename them persistentCallsField and persistentCalls. The string "m_PersistentCalls" passed to GetField stays as it is, because it is Unity's real field name. The listener assignment also binds the new UnityEventListener to a local, unityEventListener, in the same statement. As far as I can tell that local is never read. The compiler will confirm this once the declaration is gone and only listeners[i] receives the object.

For the stored type, the switch matches 2 through 6. The comment already says these are Unity's listener modes Object to Bool. I'll cast argument.mode to PersistentListenerMode and switch on the named members Object, Int, Float, String and Bool. The discard case keeps returning null. Those members have the values the old literals used, so the mapping is identical. Modes like Void or EventDefined still fall through to null and leave argumentTypes untouched. PersistentListenerMode lives in UnityEngine.Events. UnityEventBase comes from the same namespace, so the using is probably already there, but I'll check. I considered a lookup dictionary or a helper method instead. A switch expression over the enum keeps the mapping inline and next to its comment, which is where readers look.

In both loops over potentialMethods, the variable arg holds a MethodInfo, not an argument. I'll rename it candidate. The second loop's condition is currently not(p isn't void and isn't Object and isn't int and isn't float and isn't string), or p is bool. By De Morgan that is p equal to any of void, Object, int, float, string or bool. I'll write it as that flat disjunction, the same form the other handler now uses with its paramType variable. The two expressions are equivalent for every type, including bool and types outside the list. The zero-parameter early return and the loop order are unchanged, so the same first match is returned.

No other code needs to change for this. Only locals are renamed, and method signatures and public members stay the same. I'll keep the existing comments, since they still describe the behaviour accurately.

A test should pin down that behaviour is preserved. Each mode value from Object to Bool must give its type, and 0, 1 and an out-of-range value must give null. The single-argument pass must prefer a method whose parameter is assignable from the stored type, so that, for example, an Object parameter accepts a stored Object. The fallback must pick a parameterless overload or one taking bool, and must skip overloads taking an unsupported type such as a custom struct, keeping declaration order. It should also check that a UnityEvent with several persistent calls still produces listeners in the event's own order, with matching targets and method names.